The game camera only partly follows what the field's camera requests. Holding the right stick does nothing to the view. A skill's camera event that should look at a particular figure for a while is ignored. After a warp, the camera is not moved to the position it is given. Shakes already work.

The player camera should turn as the right stick is held. On a focus request, it should look at the named figure for the requested time and then look back at its previous target. On a set-position request, it should take the given position.

Right now, `PlayerCamera` registers with `GameManager.CameraHandler` and binds the driver's look-at to the player. Its only subscription to `GameMaster.Camera` is `OnShake`. In `LateUpdate`, once the game has started, it copies `GameMaster.ReadField.Camera.Rotation` into `SetCameraHeadingRotation`. So heading only changes when something else rotates the field's camera. The right stick's velocity, which `CameraManager.UpdateVelocity` stores on the field camera, is probably never applied while the game is running, and `OnFocus` and `OnSetPosition` have no listeners.

For the stick, I read `Camera.Velocity.X` each `LateUpdate`. A positive value goes to `RightRotation(x)` and a negative one goes to `LeftRotation(-x)`, which is probably the same thing `RotateCamera` does. I do this just before the heading is copied, so the camera reflects the turn in the same frame. Writing the rotation directly would be simpler. Going through CameraManager's own rotation calls keeps any wrapping or limits it applies in one place, though I still need to check what those are. A zero velocity calls neither method.

For focus, the request carries `DelayFrame`, `FocusFigureId` and `DurationFrame`. I write an async `UniTaskVoid` that waits the delay and then looks the figure up on `GameManager.GameBoard`. If the figure no longer exists by then, it simply returns and leaves the camera alone. Otherwise it remembers `CurrentCMCameraInfo.LookAtTarget`, binds to the figure, waits the duration and binds back. Both waits use `GetCancellationTokenOnDestroy`, so a focus still in flight stops when the camera object is destroyed rather than touching a dead driver. I could count frames inside `LateUpdate` as a state instead. Frame-based delays in a small async method are easier to read, and they match the frame units the response already uses.

Set-position is a direct hand-off: `pos.ToUnity()` goes into the driver's `SetCameraPosition`. The class summary also needs rewording, so it says the right stick turns the field's camera and that the driver looks at focused figures and is placed on CameraManager's requests.

The existing world test turned the camera with `UpdateRotation(90)`, which skips the input path. It should instead hold the right stick left on the gamepad for 62 frames and run 70 frames. Then it asserts that the field camera's rotation lands between 85 and 95 degrees. It also asserts that the main camera sits within 0.01 of the player position plus the -10 back offset rotated by that angle. Using the measured angle keeps the test tied to the real stick-driven rotation rather than to an exact per-frame rate.